On the ZP08 and HP08 DC collector screens, after a zero calibration in debug mode behind the lock, switching to the frequency tab leaves the readings blank. The screen switches to normal collection but polling never resumes, so the user sees no frequency until they close and reopen the screen. Switching to that tab should always start polling again, whatever happened on the previous tab. The tests for these screens should also stop depending on the order they run in, because a screen kept from an earlier test can start in a different state.

In both screens' tab-change handlers, the branch for `SelectedIndex = 1` resizes the form, sets `flay_receive_static = 2` for normal collection, and leaves `Timer1` as it was. One of the handlers even has a comment saying so. If something earlier turned the timer off, and the debug-mode zero path probably does, the frequency tab is set to the right mode but nothing drives the polls. The fix is to enable `Timer1` in that branch, right after the mode is set, in both screens. I could instead find every path that disables the timer and make each one re-enable it. But the tab switch is where the user states what they want, so starting the timer there covers every route into the tab, including ones I haven't traced. If the timer is already running, enabling it again should do no harm, but I still need to check that no other branch of the handler expects to leave it off.

The test side has its own trap. The program keeps a screen's default instance between openings, and Load hides `Button1` under the lock permanently. So a test that opens HP08 or ZP08 after another test can receive a form that is already loaded and already changed. Each test should clear the default instance (`Ui.Forms.HP08` or `Ui.Forms.ZP08` set to Nothing) after `Ui.Find` and before opening the screen, so every test starts from a fresh form. I'll add a note to the class summary explaining why.

The existing debug-mode test for ZP08 (module 9) already clears `flay_clat_static`, checks for the `09 06 00 CE 12 34` request, clicks `Button_zero`, and waits for the `09 CE C0 00 00 00` reply. I'll extend it. After that, it selects tab 1 and waits up to 2000 ms for `TextBox_F1` to read "50.0", failing with a message that the frequency tab stays silent after debug mode. The test name should also describe the new ending.

That test pins down the actual regression: the sequence of debug mode, then frequency tab, then live data. The `Finally` block that restores `flay_clat_static` must stay in place so later tests are unaffected. HP08 has no equivalent debug test here, but its handler gets the same fix.